The report designer opens a file-name dialog when creating a new report file and again after copying a report file, but these modal dialogs are never released after they close. Repeated use leaks window resources. Each dialog should be released once the user is done with it.

At both call sites, one inside the `_ButtonTag == 0` branch that creates a new file and one that runs right after `File.Copy(mySrcFile, myDesFile, true)`, the code builds a `RequsetStiReportFileNameForm` with `reportKey`, calls `ShowDialog()`, and acts on `DialogResult.OK`. A form shown with `ShowDialog` is only hidden when it closes, not disposed. Its handles stay alive until the garbage collector finalizes it, and that adds up each time the user repeats the action.

I'll wrap each construction in a `using` whose body is the existing `if` statement. That way `myFrm` is still in scope while the OK branch reads whatever the dialog collected, and it is disposed right after. I prefer this to an explicit `Dispose()` or a try/finally because it is shorter and also covers exceptions thrown in the branch. I still need to check that nothing after the `if` refers to `myFrm`, because that code would stop compiling. To test it, I'll open and close the dialog many times and confirm the handle count stays flat, and also check that the OK path still gets the chosen file name.